Several gift-certificate procedures misbehave. When a coupon is issued from a save list, the save-list flow number is not recorded on the certificate, so the two cannot be linked later. Long entries in the gift-rule list are cut short when it is split into single records. The coupon-usage summary ('C') gives used and expired counts that disagree with the unused count when the operator filter is a wildcard or the member has no operator. Coupons limited to several categories or brands fail instead of matching items. All four should work correctly.

Four separate faults sit in this file, and I want to fix them together because they all touch gift certificate handling. The first is in the issuing insert into the certificate table. The procedure has @sale_flow_no and @bag_no and passes them through, but the slot after @bag_no is a literal NULL, so the save-list flow number never reaches the certificate. I plan to pass @Savelist_flowno there. Before I do, I need to confirm that @Savelist_flowno is declared and set earlier in that procedure. Its type also needs to fit the column at that position, and that column should really be the one meant for the save-list number.

The second fault is in the procedure that splits the rule string. @para holds one split record, and it is declared varchar(20). Any segment longer than 20 characters is silently truncated on assignment, which corrupts the parsed gift condition. I will widen it to varchar(255). I also need to check that the source string and the substring logic built on @pos, @pos_old and @pos1 cannot produce a segment longer than that.

The third fault is in the 'C' branch, which reports used, unused and expired counts. The unused count filters with isnull(v.oper_id,'') like @oper_id, but the used and expired counts use v.oper_id = @oper_id. If a caller passes '%' to mean any operator, the equality matches nothing. A member whose oper_id is NULL is also dropped from two of the three counts. So the summary is internally inconsistent. The unused query already has the intended form, so I will bring the other two in line with it rather than invent a new predicate. The catch is that a literal operator id containing % or _ would now be treated as a pattern. The unused count already behaves that way, so this keeps the three consistent.

The fourth fault is in the range checks for category (item_clsno) and brand (item_brand). Both pass a subquery over dbo.fn_sxstr_tab(@gift_range_temp) straight into charindex, where a single value is expected. With one range that works. With two or more, SQL Server raises a "subquery returned more than 1 value" error and the coupon check aborts. The commented-out older versions used IN with left(...,2), but that hard-codes a two-character prefix. The 20200520 note shows the prefix-at-position-1 test is deliberate, so that a level-two category like 0101 covers 010101. I will keep charindex(...) = 1 per range and wrap it in an EXISTS over the function's rows. That way an item qualifies if any configured range is a prefix of its class or brand code. When the function returns no rows, the old scalar subquery gave NULL and matched nothing, and EXISTS also matches nothing, so that behaviour is kept.

Tests should cover each fault. Issuing a certificate from a save list should store the flow number in the new slot. A rule segment longer than 20 characters should survive the split intact. The 'C' summary with @oper_id = '%' and a member whose oper_id is NULL should count used, unused and expired coupons alike. Category and brand coupons with two or more ranges should return the right @count, @sum_qty and @sum_amt without error. A three-level item should match a two-level range, and an item under no listed range should be excluded.